Several data-entry forms still create their search boxes, security combo boxes and similar entry controls from the old Dalratra.Controls.EnterDataDalratra namespace. Those controls are meant to live in the Xtra entry-control set, and forms that keep pointing at the old location drift out of step with the rest of the screens. In the warehouse form, the XtrSearchData and SecurityComboBox fields should come from the Xtra namespace, the same as the other data-entry forms. The forms must keep building and behave as before. The text-entry and data-combo controls stay where they are for now.

The designer code in this warehouse form builds XtrSearchValue1, XtrSearchValue2 and XtrSearchValue5 as Dalratra.Controls.EnterDataDalratra.XtrSearchData, and CmbGroups as EnterDataDalratra.SecurityComboBox. Other forms I am touching in the same sweep use Dalratra.Controls.EnterDataXtra for XtrSearchData, SecurityComboBox, XtrEnterDataGrid, and in one form XtrDataNumber and XtrDataDate. So this form is one of the stragglers.

I am changing only the fully qualified type names in InitializeComponent and adding a using for Dalratra.Controls.EnterDataXtra, which matches the other forms. A bulk namespace rename of EnterDataDalratra would be wrong here. ParentName, EngName and ArbName are still EnterDataDalratra.XtrDataText, and XtrDataCombo3 is still EnterDataDalratra.XtrDataCombo, so both namespaces stay in use. The risk is ambiguity. If both namespaces define XtrSearchData or SecurityComboBox and the form body uses the short names, adding the using could cause an ambiguous-reference error. The designer lines are fully qualified, but I still need to check the field declarations, probably in the designer region further down, and any code-behind that refers to these types. The Projects form shows its field declarations also moving to EnterDataXtra, so I expect the same here. The declared types have to match the instantiated ones, or the assignments won't compile.

Beyond this file, every other form that creates these controls needs the same treatment. Anything that casts to or checks for the old types, such as shared base-form logic that walks controls by type, may need a look too. A test should build the form, confirm that the three search boxes and the group combo are the Xtra types, and check that loading, searching and saving a warehouse record still works, especially for the search lookups and the security-level combo binding.